The debit card listing test only confirms the agreement numbers and that a masked display ending in 7899 appears somewhere in the JSON. It should pin each card's masked number to its agreement, so masking regressions on the other cards, with their different lengths and lettered tails, get caught.

Right now the test deserializes the JSON from getDebitCards into a List of JSONDebitCard with JavaScriptSerializer and joins the AgreeNbr values, expecting "501,502,503,504". It then does a raw substring check for "XXXX XXXX XXXX 7899". That check does not say which card the display belongs to. It also says nothing about cards 502 to 504, whose masks are much longer and end in alphanumeric groups like 84CD and A1EA. A change to the masking would only show up here if it broke the 7899 string.

I'd rather build one string per card, the agreement number followed by ExtCardNbrDisplay, joined with ", ", and compare the whole list in one Assert.Equal. Putting this in a small helper that takes the JSON keeps the assertion readable, and I can reuse it for the organization case further down if that fits; I still need to look at that part. This keeps the order check, and it also fixes the exact grouping and last-four rule for every card. The Members/Issues substring assertion stays as it is.